The reanalysis range handlers in the main window take their two time arguments as `a` and `b`. Anyone reading or calling `PreviewReanalysisRange` or `CommitReanalysisRange` has to guess which value is the beginning of the dragged range and which is the end, and whether they are seconds. The parameters should say plainly that they are the start and end of the range. Behaviour must not change: the preview, the hint text and the committed selection should all work exactly as they do today.

Both methods receive the dragged range as two doubles named `a` and `b`. `PreviewReanalysisRange` writes them into `ReanalysisPreviewStart` and `ReanalysisPreviewEnd` on `MapView` and `WaveView`. When a map is loaded it also passes them to `SectionReanalysis.Scope` and prints them in `ReanalysisHint` with the "0.###" seconds format. `CommitReanalysisRange` clears the preview, assigns them to `reanalysisStart` and `reanalysisEnd` while `changingReanalysis` is set, then refreshes the scope once. In every place `a` goes into a start slot and `b` into an end slot, so the meaning is fixed. The names just fail to show it.

I'm renaming the parameters to `start` and `end` and updating every use inside both bodies. This is a name-only change. The callers pass the values by position, probably from the timeline drag handling, so they keep working untouched. A named-argument call using `a:` or `b:` would break, so I still need to search for one. I'm not reordering or normalising the pair, so if a caller ever passes them backwards, that behaves the same as before. Renaming the fields or properties would reach further than needed, and their names are already clear.

Nothing else needs to change. The interpolated hint text must come out identical for the same inputs. `ClearRangePreview` and `CancelReanalysisRange` take no range arguments and stay as they are. If there are tests on the hint string or the committed `reanalysisStart`/`reanalysisEnd` values, they should still pass unchanged. That is the thing to confirm: the same inputs give the same preview values, the same hint text and the same committed range.